The trace listener stops its background writer thread in two places: the constructor, when an old worker is still alive, and Close. Each has its own copy of the signal, wake-up and join steps. Both places should share one shutdown sequence so they cannot drift apart.

Right now the constructor checks whether `thread` is non-null and alive. If it is, the constructor sets `eventCloseThread`, sets `dataWaiting` under a lock on `queueMsg.SyncRoot`, and joins the thread. `Close` does the same job with its own code: it sets the close event, wakes the worker, joins if `IsAlive`, then calls `base.Close()`. The doc comment on `Close` says the ordering matters: the close event is set before the wake-up, so the worker sees it once the queue is empty. That ordering should live in one place.

The fields these steps touch are used from the constructor and shared across instances, so I'm moving the steps into a private static `StopWorker`. The doc comment goes with it. `Close` becomes `StopWorker` followed by `base.Close()`. The constructor keeps its own `thread != null && thread.IsAlive` guard, and `Close` keeps its current unguarded call, so neither one changes behavior. A test should show that creating a new instance while a worker is running, and calling `Close`, both flush everything already queued before they return.